In the AIM component, the private flag named `fire` reads as though true means "firing", but true actually stops shooting. That makes SetFireOn and OffFire confusing to read and maintain. I want it renamed so its meaning is obvious, with no change in behaviour.

Today `fire` starts as true. SetFireOn sets it to false and OffFire sets it back to true. The update path calls SetCursorPosition first and then returns early when `fire` is true, before it reaches the timer countdown. So the flag really means "shooting is held back", which is the opposite of what its name says. I will rename it to something that reads as held or suspended. I considered inverting the flag so that true meant firing. That would mean flipping the initial value, both setters and the early-return condition together, so there is more room for a slip. Renaming keeps every value and branch exactly as it is.

The field is private and, as far as I can tell, not marked for serialization, so it should stay inside this class. I still need to check every remaining reference in the file, BlockFire for example, because any use I miss will stop the build. A check should confirm the behaviour is unchanged. Nothing fires at start. SetFireOn lets the timer-driven firing run. OffFire stops it again, while the cursor keeps updating in every case.